The example scene that the tests build contains only the first-person game: the player, its UI, the walls and the narrator. The Klak motion components (Brownian motion, constant motion, smooth follow) and the demo scripts (the material changer and the random walker) never appear in it, so nothing exercises them, and their inspectors cannot be tested either. They should be placed in the same scene, away from anything the player walks through, so the game's tests stay as they are. The Nudge narration should also have more than one line, so that muting visibly cuts it short.

Today the scene constructor builds walls with `Box`, the player body with a `CharacterController`, child particle systems and a camera made through `Child`, and four UI objects that `Hidden` creates already inactive. It then builds a chain of narrator nodes and wires everything into `FPSController` through reflective `Set` calls. `Child` requires a parent, and `Hidden` only makes root objects switched off. Neither can place a free-standing object at a world position, which is what the motion demo needs.

I want cube, brownian, mover, glass, target and follower objects at fixed positions, clear of the player's start, the moving wall and the wall segment. Most of them are roots. Rather than add a third helper, I will merge the two into one `Place(name, localPosition, parent = null)`. It assigns `parent?.transform` (null means root, so the local position is the world position) and then sets the local position. `Box` and the player body can use it too, instead of building a `GameObject` and setting its position by hand. The UI objects become ordinary placed objects, and afterwards I switch all four off in one statement. That needs LINQ's `ToList`, so I still have to check whether the file already imports `System.Linq`. They are parented nowhere either way, so apart from when they are deactivated nothing about them changes.

The `cam` field only exists so the camera can be handed to `_cam`. I can create the camera inline inside that `Set` call and drop the field. Anything else that still reads `s.cam` needs a look before I remove it. The five event assets all use the same name for the field and the asset, so a loop over the names replaces the long chain. I move `_groundedLayers` up with the other tuning values.

The demo objects need care. The cube gets a `Renderer` with its own fresh `Material`, so `MaterialChanger` has something to change without touching a shared asset. `BrownianA` is relative, with a small extent around (4, 2, 8). `BrownianB` is absolute: it has an extent offset of (-4, 2, 8), noise mode, a one-second interval and some smoothness, so its target jumps each interval and it eases toward it. `Mover` starts at (10, 1, 10), travels along +z at 2 per second and spins around z. It has an avoidance factor and ignores the glass layer. A glass box on `GlassLayer` stands at z = 13, and a solid target box stands at z = 16 with a depth of 0.5. The mover should therefore pass through the glass and turn away before the box's near face at 15.75. The follower tracks the player body with a position filter of 0.5 seconds.

Nudge gets a second line after the mutable one. That way there is something for `OnMuteInputPerformed` to cut when it hands over to Muted, and a test can tell a cut Nudge from one that played out.

The tests should pin down the following. The relative Brownian object moves every step and stays near its base. The noise target stays inside its extent, changes only a few times over 300 steps, and the object closes the gap between changes. The mover reaches z = 12 and turns 90° on z within a second. With rotation stopped, it never reaches 15.75 and ends back below 13 after turning around. The follower lags the player rather than copying it, and with horizontal filtering it keeps its height. The existing game tests must still pass unchanged in behaviour, which confirms the new objects stay off the player's paths.